Virions overshoot their stretch bounds. When a virion reaches the end of its stretch or contraction, the scale is meant to snap to the limit, but it stays wherever the last step left it. That skews the speed, which is derived from the scale. Also, after a virion is despawned into the pool, its update keeps running for that frame. A despawned virion should do nothing further.

In the pulsing logic of `Virion`, when `localScale.x` passes `_scaleXMax` or `_scaleXMin`, the code flips `_scalingOut` and calls `localScale.Scale(...)`. `Transform.localScale` is a property that returns a Vector3 struct, so `Scale` changes a temporary copy. The clamp never happens. The scale keeps its overshoot past the bound, and the `_velocity` computed from `(localScale.x - _scaleXMin)/(_scaleXMax - _scaleXMin)` can land outside the expected 0..1 fraction. Even if the call did stick, `Scale` multiplies component-wise, which is wrong here anyway. The fix is to assign a new Vector3 built from the limit values directly, `(_scaleXMax,_scaleYMin)` or `(_scaleXMin,_scaleYMax)`.

In the despawn branch, after `isActive = false`, the player's `virionsOnScene` is decremented and the transform goes back to `GUIPool`. The method then falls through into the loop over `GameCells`, which can act on a pooled object. It probably could hit a cell too and double-count. I'll return right after `Despawn`. `MVirion` has the same two bugs and needs the identical fix. A test should check that scale equals the exact bound after crossing it, and that no cell interaction happens on the despawn frame.